The LitJson delegate/types file mixes internal helper delegates with public API types: the generic exporter and importer delegates, the wrapper factory delegate and the JsonType enum. I want those public types moved out so this file holds only internal plumbing and the public surface stays unchanged for callers.

This file inside namespace LitJson currently declares the internal ExporterFunc and ImporterFunc delegates. Alongside them sit the public generic ExporterFunc<T> and ImporterFunc<TJson, TValue>, the public WrapperFactory delegate, and the JsonType enum with None first, so that an unset field reads as None. Because the public contract and the internal helpers share one file, it is hard to see what callers depend on. I plan to take the public declarations out of here and declare them elsewhere in the same namespace, leaving only the internal delegates and the flags enum whose summary explains the Serializing | Deserializing bits.

The moved declarations have to keep the same names, generic parameters, namespace and member order. JsonType in particular must keep None at 0, because code probably relies on default values reading as None. The new location(s) still need to be created, and I must make sure nothing is declared twice or dropped. A test should confirm that default(JsonType) is None, that the public delegates still resolve and can be used for custom importers and exporters, and that the project builds with no duplicate type errors.